The title/login UI code no longer builds against the reworked network and purchase layers. The shared account-type enum has renamed the device-id login, the one this screen has always called guest, and the title code still refers to the old member name. A bare `Product` reference in the shop-product logging is also probably ambiguous now that the purchase types have moved. The goal is for the title screen to compile again and behave exactly as before: the same guest gating, password clearing and editor restrictions, and the same product logging.

The title UI checks the account type in four places. On iPhone, when `Config.GuestAllow` is false and the saved account is a guest, it turns off `AllowBackKey` and shows a common popup. After a login response it clears `PassWord` for guests. During registration a guest gets `Native.GetDeviceId()` as its `UserId` and an empty password. In the editor, every provider except guest and `China_MJ` is refused with a notice. All four compare against `NetworkCommon.AccountType.GUEST`. That member has been renamed `DEVICE` in the shared enum, probably because the login really is keyed to the device id. `SaveAccount` now holds a `NetworkCommon.AccountType` and checks against `UNKNOWN`, so the enum is the single source the title must follow. I'll point each of the four comparisons at `DEVICE` and leave the surrounding logic as it is.

I'm not adding an alias or a compatibility member to the enum. Its definition is owned elsewhere, and keeping two names for one value would let the old spelling creep back in. The comments here still say "GUEST". They describe the behaviour correctly, so I can leave them, though they now read a little loosely against the code. The `!=` test in the editor branch needs care: both the device type and `China_MJ` must stay allowed, so only the member name changes and the `&&` structure stays as it is.

The second break is in the lobby-event branch. When `InAppPurchaseManager` is not initialized, the code fetches `TableMGR.GetShopProducts()` and logs each product's id and title. `TableMGR` now spells its return type out in full as `dalmeTra.BlueMarbleM.Client.InAppPurchase.Product`, and `IBaseInAppPurchase` lives in that namespace too. A plain `Product` in this file is probably ambiguous or resolves to the wrong type. Because this class sits inside `dalmeTra.BlueMarbleM.Client.UI`, writing `InAppPurchase.Product` is enough to reach the right type. I'll use that in the list declaration and in the foreach, rather than adding a using that could clash with other `Product` names in the file.

Other places that compare against the old enum name still need a look across the project. Testing is mostly a matter of compiling the project. Beyond that, I'd check that a device-id account on iPhone with guest login disabled still gets the blocking popup, that a device registration still sends the device id with an empty password, and that in the editor only device and `China_MJ` logins go through.